When the export wizard runs on a template that has just been opened, exporting selected records to CSV does not reliably give the header plus the chosen rows. Archiving does not remove the archived records from the template's table either. Both should work, or users lose or keep the wrong data.

Once the template has loaded, the wizard walks `_cardTemplate.DataFieldManager` and later reads records through a database. Nothing in that path opens the template's `CardDatabase` first, so the wizard probably has no record set of its own to read from. I want to open a `CardDatabase` on `_cardTemplate` right after the no-templates check, so the wizard reads its own copy of the records. For archiving, the code deletes each record's `CardRow` and then calls `database.UpdateRecords()`. I suspect the parameterless form re-reads the records before writing, which throws away the deletions. Calling `UpdateRecords(false)` should write back the record set that was read last, the one holding the deleted rows. I still need to check what that flag does in `CardDatabase`.

A test should save a new template and insert three rows directly. It should then export two chosen keys and assert that the CSV has exactly the header line and those two rows, in order. Next it should run the archive action and confirm that those keys are gone from the table while the third row stays.